When the legend box list on a ViewXY contains a null entry, chart layout crashes with a null reference. The crash happens while the checkbox size is scaled, and again while margins are reserved for each box. A null slot in the list should simply be skipped, so the chart still lays out and renders its other legend boxes instead of failing the whole layout pass.

In the per-box sizing loop, the owner assignment through SetSubNodeOwners is already guarded against a null entry. The very next statement then reads m_iLegendBoxCheckBoxSizeBase and writes m_iLegendBoxCheckBoxSize on the same list entry with no check, so a null slot throws right there. The existing comment even admits the guard covers only the one call. Later, the foreach that sums border-inclusive heights for margin reservation dereferences legendBoxXY.m_layoutResult and m_iBorderWidth directly, which is a second crash point. I'll guard the checkbox-size assignment the same way the owner call is guarded, and make the foreach skip null boxes with continue. I'll also drop the stale comment.

I'm not removing nulls from the list or rejecting them on insert. That would change indices that PrepareLegendBoxXY(i, …) and other code probably rely on. PrepareLegendBoxXY itself is still called for a null index, so I need to confirm it tolerates a null box. The same pattern exists in the sibling views and the layout classes, and they need matching guards. A test should build a view whose legend list mixes null and real boxes and check two things: layout completes, and the real boxes get the truncated scaled checkbox size (13 at 1.5 gives 19), with null slots adding no margin.